When a key capture is waiting for a hotkey row and I switch to another mod's page, the next key press still goes to the hidden row on the first page. Any press on the window should end a waiting capture, so keys typed afterward belong to the page now shown.

Today a click on a keyboard-shortcut row sets `_capture` and `_captureId`. They stay set until a key arrives or the window closes. Clicking another mod's tab does not clear them, so `CaptureKey` takes the next key for a row that is no longer on screen. I plan to clear both fields on any MouseDown that reaches the window when no panel is open. I'll do this before `CaptureKey` runs. I considered clearing only on tab changes, but a page can be left in several ways, and any press is a simpler rule. The panel check matters because, while a popup or the spotlight is open, the press belongs to that panel, and a capture behind it should probably survive. Re-clicking the same row still starts a new capture, because drawing happens after the reset.

The test clicks "Repair all" to start a capture, then clicks "Raven Maps" and presses ctrl+F. It then returns to "Forge Tweaks" and checks that the binding is still "R + LeftControl".